The cards-received presenter still depends on the old `SM` namespace, both in its using directives for the event-bus command extensions and Viper, and in the module names it passes to the command proxy for the UnlockShinySets commands. The rest of the codebase is moving those libraries and command module identifiers to the `BRITEVEX` prefix. Until this presenter follows, it will not compile against the renamed namespaces, or its command lookups will target module names that no longer match. Bring it in line with the `BRITEVEX` naming.

This presenter imports `SM.EventBusExtensions.Commands` and `SM.Viper`. It also calls `_commandProxy.Execute` with the literal module name "SM.SlotoCardsV2.UnlockShinySets" in two places. In `RestoreUnlockedShinySets` it first runs "CheckUnlockedShinySets", and later it runs "ShowUnlockedShinySets" with `UnlockShinySetsShowParameters` in `FromRestore` mode. The project is renaming the `SM`-prefixed libraries and command modules to `BRITEVEX`, and sibling presenters are already switching to `BRITEVEX.EventBusExtensions.Commands`, `BRITEVEX.Viper` and "BRITEVEX.*" module strings. So this file has two kinds of breakage. The usings will fail to resolve at compile time. The string module names will compile but probably miss at runtime, because the module is presumably registered under its new name elsewhere. That registration still needs a check.

The fix is a rename. I swap the two usings and rewrite both module strings to "BRITEVEX.SlotoCardsV2.UnlockShinySets". The command names "CheckUnlockedShinySets" and "ShowUnlockedShinySets" stay as they are, and so do the `(object)` casts and the generic arguments. I could pull the module name into a shared constant, but the other files in this rename keep inline literals. Matching that keeps the change small and consistent. The string form is the risky part, because a typo or a missed occurrence still compiles and only fails when the restore path runs.

Beyond this file, I need to search the whole project for any remaining "SM." command strings and `SM.` usings. I also need to confirm that the UnlockShinySets module registers under the new name. A useful test drives `RestoreUnlockedShinySets` with a fake command proxy. It should assert that both calls target "BRITEVEX.SlotoCardsV2.UnlockShinySets" with the right command names, and that the show call receives the `FromRestore` parameters.